The ship setup and model-loading code is cluttered with casts that do nothing: integer spawn offsets are cast to float before being stored, and material pointers are cast to the type they already have. Remove this noise so the code reads clearly, with no change in behaviour.

When ships are placed, `shiparray[i].z` is set from an integer expression, -3000 plus or 3000 minus `shiptype * 300`, wrapped in `(float)`. The whole expression is evaluated in integer arithmetic before the cast. C# widens int to float implicitly, so dropping the cast gives the same stored value, and these small integers are exact in float. In the shader setup, `model.Materials` and `lod.Materials` are probably already `Material*`, because the same pointers are dereferenced on the lines just above. If so, the `(Material*)` casts passed to `SetMaterialTexture` are redundant. I still need to confirm that field type before removing them.

The same cleanup applies elsewhere. `(float)(18/720.0f)` is already a float division. `(float)30.0` can be written as the literal `30.0f`, which has the same value in the animation-frame comparisons. I'm keeping the `(int)` casts on the enum values, because those are real conversions. The check is that everything still compiles and that the spawn z positions, the model scales and the frame thresholds come out identical.